The SNMP printer client is hard to read because it spells out full namespaces inline, such as BraveNex.Core.Scan.PrinterWeb on every web-hint type and call, and Lextm.SharpSnmpLib.Security.DecryptionException even though that namespace is already imported. It also carries a null-forgiving operator that the preceding null check makes unnecessary. Neighbouring files have the same kind of noise with System.* qualifications. I want these files tidied so the code reads naturally, with no change to behaviour, error messages, timeouts or caching. That makes later reviews of the parallel web-probe and SNMPv3 paths easier.

Today SnmpPrinterClient uses BraveNex.Core.Scan.PrinterWeb by its full name everywhere. That covers the _webHints dictionary's value tuple, the Task<PrinterWeb.Hints> started alongside the SNMP walk, the ProbeAsync calls with the 200 argument, the signatures of TryGetFreshWebHints and ApplyWebHints, and the final PrinterWeb.Url call. The two SNMPv3 retry loops catch Lextm.SharpSnmpLib.Security.DecryptionException by full name, but the file already imports Lextm.SharpSnmpLib.Security at the top. None of this is wrong. It makes the long signatures, especially ApplyWebHints, hard to scan, and it hides the logic in the probe/cache path.

My fix is to import BraveNex.Core.Scan once and use the short names. I could instead add an alias such as PrinterWeb = BraveNex.Core.Scan.PrinterWeb, which would scope the import to a single type. A plain namespace import matches how the file already treats the SharpSnmpLib namespaces, though. It also keeps the same convention as the other files I'm touching. For DecryptionException nothing new is needed. The existing using covers it, so I only drop the qualifier.

The one real risk with a namespace import is ambiguity. If BraveNex.Core.Scan declares a type whose simple name matches something this file already reaches through BraveNex.Core.Snmp or the Lextm namespaces, the compiler will report it as ambiguous. The SNMP namespace wins for its own types because the file sits inside it, but a clash with a Lextm type would not resolve itself. I still need to check the Scan namespace's type names against what this file uses. A clean build is the real proof. Semantics are otherwise unchanged. Overload resolution on PrinterWeb.ProbeAsync and PrinterWeb.Url is identical, and the 400 ms bounded wait, the WebHintTtl window and the decryption error text all stay as they are.

The null-forgiving operator on session.LastStrategy sits inside a branch guarded by !string.IsNullOrEmpty(session.LastStrategy). IsNullOrEmpty carries a NotNullWhen(false) annotation, so the flow analysis should already treat the value as non-null there. The "!" only adds noise. I should confirm that removing it does not bring back a nullable warning, for example if LastStrategy turns out to be a field the analysis does not track the way I expect. The sticky walk-profile write itself does not change.

The same cleanup applies next door. Program can import BraveNex.Core and write AppVersion.Current, DateTime.Now and Task.Run/Task.Delay. NetworkScanner can drop System.ArgumentException, System.Collections.Generic, System.Threading and System.Threading.Tasks qualifiers. Another file in the Snmp namespace imports BraveNex.Core.Snmp, its own namespace, which is redundant. The shortened System names only compile if implicit usings are enabled for these projects. That is probably the case, since existing unqualified code such as Environment and Exception already compiles, but I'll check the project settings rather than assume it. NetworkScanner still refers to Snmp.PrinterConfig through a partial namespace, and that should stay valid.

Since there is no intended behaviour change, the existing tests around querying, web-hint caching and network scanning are the safety net. A useful check is a build with nullable warnings visible, to confirm there are no new warnings or ambiguity errors. A test that a cached web hint is reused within the TTL and re-probed after a failed report would pin the path I'm editing most. So would one where a wrong privacy password still surfaces the same SnmpQueryException message.